The PDF catalog code no longer builds against the current constructors. Several places pass named arguments, such as `imported:` for `Metadata` and `StructTreeRoot` and `exrc:`/`renderable:` for `RenderedObject`, that probably no longer match the parameter names. The boolean passed to `Metadata` is really about keeping the XMP metadata stream uncompressed, not about whether it was imported. These call sites need to compile again and say what they mean. Behaviour must not change: PDF/A and PDF/UA metadata still has to be written uncompressed.

At present the catalog builds its metadata streams in `GeneratePDFAMetadata` and `GeneratePDFUAMetadata` with `new Metadata(rc.getNext(), imported: true)`. The struct tree root is built with `imported: false`. The names dictionary and the embedded file dictionary are wrapped in `new RenderedObject(exrc: rc, renderable: ...)`. The comment in the PDF/UA path says "imported to avoid compression", so the flag is being used for its side effect. What these streams actually need is to skip compression, because XMP metadata has to stay readable. The constructor parameter for that flag probably now carries a name that matches this purpose. Any call that still names `imported` then fails to compile.

For the boolean I keep a named argument and switch it to `never_compress:`. A bare `true` or `false` after `rc.getNext()` would hide which behaviour is being chosen. The values stay as they are: `true` for both metadata streams and `false` for `StructTreeRoot`. For `RenderedObject` I drop the names and pass `rc` and the dictionary by position. Those two arguments are clear from their types, and positional calls stop these sites from breaking the next time the parameter names change. Other files also need adjusting in the same build, so other call sites that still pass `imported:` probably need a look as well.

A test should check three things. The XMP metadata stream in PDF/A output and in PDF/UA output is written without a compression filter. The struct tree root is still emitted with `Names.STRUCTREEROOT` and referenced from the catalog. The names dictionary and embedded file dictionary still appear among the rendered objects.